Local changes in the sync root are picked up only when the FileSystemWatcher raises an event. When the watcher drops events (buffer overflows, network or mounted folders, platforms where it is unreliable) or when no other local change detection is running, edits, new files and deletions in the sync root are never uploaded. While the sync root is being watched, it should also be checked in full at a fixed interval, every three minutes, so that missed changes still sync. When watching stops, these checks should stop too.

Right now the monitor only wires up a FileSystemWatcher on the sync root and forwards its events. If an event is lost, nothing else ever looks at the folder, so the change stays unsynced until some later, unrelated event happens to touch the same path. A periodic full compare of the sync root is the simplest backstop. FileComparerMonitor already has GetChanges(path) for whole-tree comparison, so I reuse it rather than write a second scanner.

I add a System.Timers.Timer at 180000 ms, built disabled in the private singleton constructor. I enable it only where the watcher is set up and marked active, and disable it in the stop path next to disposing the watcher. The Elapsed handler runs on a thread-pool thread, so it copies _watchObject into a local before checking for null. That way a stop racing the tick cannot cause a null dereference, and the path comes from the watcher itself, so no second copy of the root is kept. I use System.Timers rather than a dispatcher timer because the monitor has no UI context. Two things still need a look: whether GetChanges can overlap a run still in progress when the compare is slow, and whether it is safe to call alongside watcher-driven detection.

A test should start watching, write a file while watcher events are suppressed, and confirm the change is detected after the interval. It should also check that stopping disables the timer, so that no compare runs once the watcher is null.